In the servo Turn To panel, if a feature's text does not parse (for example a speed of "fast" with the speed feature checked), pressing Turn To should not start a turn. The user should get a clear parsing error, nothing should move, and the idle angles should stay as they were. The existing test for refused out-of-range angles should also cover this case.

Today the Turn To handler calls CreateFeaturesFromUI, which is an iterator, so nothing in it runs at that point. The features are created and their text parsed only when the TurnToSettings enumerate them. By then _Status.SetOperationBegin("Turning instrument") has already run and BeginTurnTo has been called. So a FormatException from bad feature text comes up late and out of the click handler. That is probably after the status shows a turn in progress, and it may not reach the user as a readable message. I want the features turned into a list inside the handler with ToList, before any status or interface call. I catch FormatException there, show its message in a MessageBox titled "Error while parsing parameter values.", and return. This is better than moving the parsing into TurnToSettings because the error belongs to the UI input, and handling it there matches the angle-range refusal that already returns early.

The test extends the out-of-range case. It sets valid angles of 45 and 80, checks checkBoxSpeed, and enters "fast" in _tbSpeed. It then expects the exact text "Error while parsing parameter values.: 'fast' is not a valid value.", no "Turning instrument in progress" status, a form that is still visible, and unchanged idle angles of 0.0000° and 90.0000°.